The advanced instruction classes use several different names for the same data types (Int vs I vs StandardInt, DoubleWord vs D, Real vs StandardFloat, and so on). This instruction still checks the older names, so its monitor-type choice can drift from the data type the rest of the code sets. It should use the same single data-type naming as every other instruction and keep mapping types to the same monitor displays.

Right now this instruction picks a monitor type from this.dataType. For the timer/counter current and preset operands, Word and Int give the signed 2-byte type, DoubleWord and DoubleInt give the signed 4-byte type, and anything else gives UnknownUnit. For operands 1 and 2, DoubleWord gives Float4Byte and everything else gives USDec2Byte. The trouble is the enum itself. It carries several parallel spellings for one concept: Int/I/StandardInt, DoubleWord/D/StandardDoubleWord, Real/StandardFloat, and Invalid as the "none" value. Each instruction family picked its own set. If those aliases do not share values, a comparison here could miss the value another class assigned. I need to check that.

I am settling on one vocabulary across the instructions: Word, Integer, Double (the 'D' double word), Long, Float, and NoDataType. In this file that means Int becomes Integer, DoubleWord becomes Double, and DoubleInt becomes Long, in both switches and in the operand 1/2 check. I am renaming rather than adding more case labels for each alias, because more labels would keep the duplication that caused the confusion. Every other instruction class and any code that still names the old members must be moved over in the same sweep before the old members can go. A test should run each data type through GetMonitorType for the timer/counter operands and for operands 1 and 2, and confirm the results match what they were before.